Objects of this class that are built through the public constructors, not loaded from a source, have no content list, so any operation that walks or fills that list fails on them. Loading also stops entirely when resolving a pending container's elements throws. Content should start out as an empty, usable list, and a container that cannot be resolved should not abort the whole load.

Right now `content` is declared without an initializer. From the way it is used, it is probably assigned only on the load path, so an instance made any other way holds null, and code that iterates or adds to it breaks on those instances. The simplest fix is to initialize the field at its declaration with a new ArrayList. Every constructor then gets a list without my having to touch each one. I still need to check whether the load path reassigns it, which is harmless but redundant. In the two places where a pending `container` is flushed, the code calls `document.gfbtct().tvphto(container)`, marks every element it walks via `xcnefo(true)` and adds it to `content`. If `tvphto` throws `tmkznb`, the whole load unwinds.

I'll wrap both flush sites in a try that catches only `tmkznb`, so the load carries on past that container. I'm not using a general catch, because unrelated failures should still surface. `container` is still set to null after the try in both places, so a failed container is not retried. In the second site, `elements` stays null when resolution fails, so I need to check how it is used later. Elements added before a throw inside the loop stay in `content`. The sibling classes get the same treatment. Tests should show that a constructed instance has an empty, walkable list, and that a container which fails to resolve still lets loading finish with the other elements kept in order.